Our tests start from an empty leaderboard, so each test has to invent its own rivals and ranking. The end-of-round screen also reports a rank change of "0". The simulated backend should carry a realistic, pre-populated leaderboard so that ranks, neighbouring rows and rank movement can be checked the way players actually see them.

Today `LeaderboardShowsRowsAroundThePlayerAndPages` makes 15 throwaway players through `OtherPlayer` with scores that count down from 100. It then expects the local player at rank "16", which only holds because of that hand-made data. The end-round check in the round tests asserts `RankChange "0"`, probably because no other entries exist for the player to pass. I want the test world to give a shared, seeded leaderboard instead, so the fixture code in the world setup and the fake backend probably needs to change as well. Per-test seeding only hides how ranking and paging behave with real data.

Once the seeded board exists, the loop of `OtherPlayer` calls goes away. The own rank becomes "23", and rank changes after a round stop being 0: the round test should expect "+6". The tests should pin down the exact neighbouring row the player sees: position "22", name "Dolly", trailer "#8D86". That checks that names and trailers render, not just the row count. The paging checks that follow stay as they are and now run against the richer data.